In a view's data grid, a row whose item has no picture should show a blank placeholder in the picture column. Today it doesn't get a proper image, which probably leads to a broken-image glyph or a formatting error. Rows without pictures should render cleanly.

The existing test SaveOptionsOnCloseShowsInEachPane opens a game and checks that each options pane's top row shows the "Save options on close" tick box. It already has the game's MyDataView.DataGridView1 loaded, so it can also check the picture column. When an item has no picture, the cell value in ColumnPicture is Nothing. An image column given a null value probably falls back to a default image, such as the red-cross "missing image" glyph, instead of showing a blank. The fix is probably to set the column's null value, or DefaultCellStyle.NullValue, to a blank image. I prefer this to writing a placeholder image into each row's value, because the underlying value stays Nothing and the item data stays honest.

The test should pin both sides. The first row's ColumnPicture Value stays Nothing, and its FormattedValue is still an Image, namely the placeholder. I am adding the check to this existing test rather than a new one, since it already sets up and discards the game. I extend the summary comment to say the test covers the picture column too. Row 0 must be an item without a picture for this to hold, and that is worth confirming.